When a product's XML names a part type in different letter case from the page that updates it (for example on the delivery page), that part is silently never replaced. Choosing the Post delivery service therefore leaves the basket showing the old Courier value. Part types should be matched regardless of case so that the customer's choices actually apply.

Today `updateJdfNodes` passes `partTypeXpath` straight to `SelectSingleNode`. When it gets `//part[@type='X']`, XPath compares strings exactly, so a product whose part is typed with different casing returns null. The method then reports that nothing was updated. The delivery page probably hits this with the delivery-type part: the service picked there is ignored, and the basket keeps showing Courier. XPath 1.0 has no lower-case function, so I'll recognise the simple `//part[@type='...']` form with a regex. I'll rewrite it to compare `translate(@type, A–Z, a–z)` against the lowercased value.

Every other xpath goes through untouched. I'd rather do this than walk the nodes in C# with an ignore-case comparison, because it keeps the single `SelectSingleNode` call and the existing null and `ParentNode` checks. It also leaves the signature alone, so callers don't change. The regex is anchored and excludes quotes inside the value, so odd or compound paths keep exact behaviour. The doc comment should mention the case-insensitive match.

A test should drive Delivery3.aspx with town York, delivery service Post and an account code. It should assert that the basket reads `York|Post|ACC-…` rather than Courier. The other existing Courier expectation should stay as it is.